The product list has no way to show the product form's three custom fields. Users who fill in CustomField1–3 on products want to see those values as columns in the list, under the labels their company and branch have defined for the fields. Today that data is only visible inside each product's form.

The custom-fields service interface today offers only lookups of definitions, such as GetActiveCustomFieldsAsync for a form name, company and branch. Nothing on it tells a list which product custom fields exist or what their captions are, and nothing reads the values for a set of products. So the list cannot build its columns or fill them. I am adding two members to the interface. The first returns one column per field, CustomField1 through CustomField3, for the session's company and branch. The second takes product ids and returns each product's three values.

The column and row shapes belong with the product services, so they live in the prd namespace. A field with no active definition for "FrmProduct" should keep the form's default caption, "CustomField N", rather than be dropped, so the columns stay stable. The implementation converts the ids to long for the query and reads without tracking. A test should pin down the fallback caption, that a defined label is used, and that the values come back for exactly the requested ids. The list form itself still needs to be wired to these calls.